Under Mono the explorer misbehaves. When a drive's type is not one the drive loop handles, it still adds a node to the tree: either the previous drive's node again or nothing usable. Building the path for the root "/" also appends a backslash, and "/\" reads as a network path. The tree should list only the drives it handles, and the root path should stay valid on both Windows and Mono.

In the drive loop, `n` is set only inside the `switch` cases on `GetDriveType(drive)`, yet `Tree.Nodes.Add(n)` runs on every pass. When a drive type matches no case, `n` still holds the node from the previous pass, so that node is added again. On the first pass it is probably null. I will set `n` to null at the top of each pass and add the node only when it is non-null. I prefer this to adding a default case, because every unhandled type is covered without my having to list them.

The path builder appends `\` unless the node's own Text ends in a backslash. Under Mono the root is "/", so it becomes "/\". I will compare against `Path.DirectorySeparatorChar` instead, which is still `\` on Windows, so "C:\" behaves as before. The appended character stays a backslash. The other forms need the same comparison, and their root node needs a separator added before `GetPathRoot` so that an empty system folder yields "/". Tests should check that an unhandled drive type adds no node, that "/" stays "/", and that "C:\" stays "C:\".